The example program that walks through the SDK against a live company can only run once. It works in fixed folders, "Doklady" with "Prijaté" and "Archív" under it, plus "Kópie" and "Z adresy", and it batch-renames "Prijaté" to "Prijaté 2026". A second run against the same company finds state left behind by the first run. The rename or the folder lookups then collide or show confusing results. The example should be re-runnable as many times as wanted, with each run working in its own folders and leaving earlier runs' data alone.

Today the program hard-codes every folder path. Section 4.3 resolves "Doklady/Prijaté" and "Doklady/Archív" through GetFolderIdAsync with createIfNotExist: true. It uploads into the inbox and moves the document to the archive. It lists "Doklady/Archív", and then it prevalidates and runs a batch rename under "Doklady" that turns "Prijaté" into "Prijaté 2026". Section 4.10 copies the document into "Kópie" and from its URI into "Z adresy", then lists both of those folders.

Because of the rename, a second run starts in a different state. With createIfNotExist it probably creates a fresh "Prijaté" next to last run's "Prijaté 2026". The next rename of "Prijaté" to "Prijaté 2026" would then target a name that already exists. That is likely what makes prevalidation or the rename itself fail. Even where nothing fails, the folder listings in 4.3 and 4.10 fill up with files from older runs, so the printed output no longer shows what this run did.

One option is to clean up at the end: delete the folders or rename "Prijaté 2026" back. That adds calls the example is not about, and it still leaves a mess when a run dies halfway through. The simpler fix is to give each run its own root folder. I'll build a string once near the top, next to the other setup values like fileName and options: "Doklady " followed by DateTime.Now formatted as yyyy-MM-dd HH.mm.ss. I use dots for the time instead of colons because a colon is a doubtful character in a folder name. The "Doklady" prefix keeps it readable, and the timestamp keeps it unique. A short comment on it should say why it exists, so nobody later folds it back into a constant.

Every path then hangs off that root. The inbox and archive become root/Prijaté and root/Archív. The archive listing uses root/Archív. Both GetFolderIdAsync calls that feed the batch rename, plus the listing after it, use root itself. The 4.10 targets become root/Kópie and root/Z adresy, in both the copy calls and the array that is listed. The batch rename's CurrentName "Prijaté" and RenameTo "Prijaté 2026" stay as they are, since they are names relative to the parent folder, which is now the root. I need to catch every occurrence, because a single leftover "Doklady" would resolve against the old shared folder.

One edge case: two runs started within the same second would share a root. That is acceptable for a hand-run example. I assume the copy calls in 4.10 accept a nested path just as GetFolderContentAsync does. The existing code already passes the destination as a plain folder path and then lists it by the same string, so keeping those two strings identical is what matters. Whether CopyDocuments creates intermediate folders for a nested path still needs a look.

To check the change, run the example twice against the same company. Both runs should finish. Each "folders after batch rename" output should show only "Prijaté 2026" and "Archív" under that run's root. The 4.10 listings should contain only that run's copies.